The process value, analog summary and state summary repositories accept a cancellation token, but reading rows ignores it. A query keeps running after its caller, or the 30-second default timeout, has given up. These repositories should stop reading and raise an operation-cancelled exception once the token is cancelled. The token sources created for the default timeout should also be disposed.

Right now the GetValues overloads that take a token for the analog and state summaries pass it no further than the point where they build the query arguments. GetAnalogSummary and GetStateSummary loop on MoveNext without ever looking at the token. The process value loop does the same. The overloads without a token, including the one on the summary repository, create a CancellationTokenSource with CancelAfter(30000) and never dispose it. My fix is to thread the token into the private row-reading methods and call ThrowIfCancellationRequested at the top of each do iteration, before MoveNext. I prefer this to a single check on entry, because it also stops a long query partway through, and it still fails straight away for a token that is already cancelled. I will wrap the default sources in using blocks. That looks sound for the summary paths, which probably finish synchronously before returning Task.FromResult, but I still need to check that the process value path behaves the same way.

The test should use a pre-cancelled token against all three repositories and assert OperationCanceledException. The assertion is on that exact type, so the exception has to reach the caller directly rather than wrapped by Result. That probably holds because these methods run synchronously, but I need to confirm it for the process value repository. The tags R4Flow.PV and R4Mode must exist in the test data, so that each query gets far enough to enter its loop.